When a past mix is split in the mix wizard, its description is written into the page's script as `$SplitDescription`. It is not clear that this holds up when the description contains an apostrophe or curly braces, as in "Bob's door {left}". Such text could break the generated script or be mangled. The page should show the description exactly as the user typed it, and we want that behaviour locked in.

The split flow is driven by a request to mixwizard.cli with EditItem, link=SplitMix and SplitFrom. It renders a script line of the form `$SplitDescription = '<something> : <description>';`. The description is embedded inside a single-quoted literal. A raw apostrophe would end that literal early and break the script. Braces could also be a problem if the text passes through any format-style substitution on the way out. I'm not changing production code here. I'm adding a regression test that pins down how the existing rendering behaves for these characters. It belongs next to the existing page tests in this class, which already assert on markup with regexes.

To set up the test, I create two color queue items owned by the shop account, both with the description "Bob's door {left}". One sits in History with status Complete and acts as the source. The other sits in the first fill queue returned by FillQueues with status Queued and is the item being edited. Each gets LastMixedDate set as MixWorkflowTests does, plus a one-liter amount. The test matches the assignment with `[^']*`, so the apostrophe must appear in escaped form with no literal quote. I pass the captured group through Regex.Unescape, which handles sequences such as \u0027 or \x27. I then assert that the result equals the original text, braces included.